While a tutorial plays, there is no way for the player to reach the skip dialog from the step itself. The dialog only works when something else pushes it and sets how far to skip. Tapping skip on a playing tutorial's step should open the dialog already set to the clear point its tutorial data gives. A tutorial whose data names no clear point should stay unskippable.

Today the skip dialog, NPanelSkipTutorialDlg, sends TutorialSkip for the tutorials from the playing one up to m_ClearTutoIndex. Nothing inside the tutorial flow opens it. The existing test pushes the dialog by hand through NManagerBase.PushDialog and sets m_ClearTutoIndex to 10 itself, so it tests the dialog but not how a player reaches it. The target index has to come from data. I'll give NTutoData an m_SkipClearIndex field, default 0 meaning "no skip", parsed from a skipClearIndex node in NDataManager. NTutoStepGui then gets an OnClick_Skip handler that pushes the dialog and copies that index in. Reading the index from the manager's TutoData avoids a hardcoded table on the GUI side.

The handler must do nothing in several cases: when the step has finished, when there is no manager or data, or when the index is 0 or less. It must also do nothing if a skip dialog is already open, so a double tap cannot stack two. The test should drive OnClick_Skip on the step and assert that NPanelSkipTutorialDlg.sm_Instance exists with m_ClearTutoIndex 10. That means the data for tutorial 1 probably needs skipClearIndex set to 10. The test then confirms the skip still ends the tutorial.